When the wanted level drops back to one star while the shark is out of sight and then climbs again, the police cars sent in do not account for the cops already on the map. The expectation is that, at two stars, the cops killed leave room under that level's cop total, and the arriving cars only fill that room. Remaining cops plus new arrivals should not exceed what two stars allows. The existing murder and burnt-car test should be extended to cover this.

The existing test kills a man and blows up a police car, then checks that the level reaches two stars and the car's material is "Burnt". Nothing covers what happens after the level decays and rises a second time. My guess is that the spawn logic for a level increase sends the full number of cars for the new level without counting cops who stayed behind. The spawning code in the police manager still needs a look to confirm that and to find where the count belongs.

To test it, I grab the "Civilian_women" civilian before the first wait, so I can still find her later. After the existing assertions, I move the head far away to (0, -3, 190) and wait in half-second steps, up to 120 of them, until Star2 shows empty. Then I assert one star and exactly twelve AIPoliceCharacterController instances. Next I move the head to 20 units behind the woman, wait 0.1 so she is in view, and kill her. I also kill four cops with a strong push, which makes five murders. Then I move away again and, over 30 half-second waits, collect every PoliceVehicleController into a HashSet. The set matters because cars may despawn or be replaced during the window. Taking one snapshot at the end could undercount, and summing counts across frames would count the same car more than once.

The comment states the arithmetic: the limit at two stars is sixteen, and twelve minus four leaves eight. So exactly two distinct cars should arrive, probably four cops each, which I should check against the prefab. The test also has to pin two stars at the end. Edge cases are a level that never decays (the loop bound keeps the test from hanging, and the later one-star assertion then fails it) and killed cops being counted before they despawn. The new collection type needs a System.Collections.Generic import.